When T0 report history is queried over a date range, the first request asks for the whole span from BeginDate to EndDate. Every later request asks for a single day. Because of this, the first request can overlap the later per-day requests. The first request should cover only BeginDate, so each day's history is fetched exactly once.

QueryHisDataInfo sets OrderQuerydt to BeginDate and builds a ReqFunctdsecuL_4_102DTO. Its comment says fetching advances one day at a time in the callback. Right now, though, it sets begin_date from BeginDate and end_date from EndDate. So the first request covers the full range, and the callback then keeps walking forward day by day. Over a multi-day range that probably returns the later days twice: once in the first request and again when their own turn comes. The comment even notes the first request "still carries" the full range, which is the inconsistency.

The simplest fix is to build end_date from BeginDate too, so the first request matches the one-day pattern. I'll also drop the stale comment. I'd rather not special-case the callback to skip days, because that spreads the logic around. I still need to check that Instance_OnReceviedHisDataInfo stops at EndDate and handles the case where BeginDate equals EndDate. A test should confirm that every request covers a single day and that each day in the range is requested exactly once.